Two things on screen have no test behind them and may be wrong. A saved gem balance in the trillions should appear on the menu's gem bar abbreviated, as "2.50t" for 2.5 trillion. When level 1 is passed, the level progress should read 100% and not stop short. Both values are visible to players, so both should be checked.

The load test currently seeds PlayData with a level and a high score and checks only currentLevelText and highScoreText. I want it to also seed gemBalance with 2_500_000_000_000. That value is beyond the int range, so it tests both the long handling and the trillion suffix in one go. I check it with a regex that requires a referenceSource line directly under GemBar. A plain Contains on "2.50t" could pass because of some other text on the screen. If the formatting gets the suffix, the rounding or the overflow wrong, the test should fail. The fix for that formatting probably lives elsewhere and still needs a look.

In the level-1 pass test, after "release" and "wait 8", I take game.Screen() once and run both assertions on that single capture. The second assertion is "levelProgressText: 100%". A likely cause of a wrong value is progress being computed from a count that lags the final kill or rounds down, so the bar ends at 99%. I still need to confirm where progress is computed.